The settings view model's observable state is scattered. Each backing field sits between the change hooks of other properties, so reading the theme-editor and idle-screen logic means stepping over dozens of field declarations. It is also hard to see at a glance which defaults the editor starts with. The live-cast view model has the same clutter. I want each view model's observable state declared together in one place and the behaviour logic kept on its own. Every property, its default value and its change notifications must stay exactly as they are today.

Right now SettingsViewModel declares every [ObservableProperty] backing field inline. Most of them sit directly above their partial On…Changed hook. That covers the theme draft colours and hex strings, the empty-stage background mode, image path, colours and gradient direction, the editor flags such as _isThemeEditorOpen and _isSavingTheme, the search query, zoom percent, selected preset, and the strip style and radius settings. The Color twins like _themeDraftMainTextColor and _emptyStageBackgroundColor are grouped at the top with no initializers. The hex strings carry literal defaults such as "#1E293B", "#1A0533" and "#0A0A2E". The result is a file where the logic, meaning the hex-to-colour syncing through SyncHexToColor, the angle re-notifications, the tab visibility raises and the toast on ThemeEditorActionMessage, is interleaved with plain state.

I want the file to hold only the hooks and their explanatory comments. The constraint that shapes this is the source generator. Each partial void On…Changed method is only legal if the generator produces a matching property somewhere in the same partial class. So the fields cannot simply go away. They have to live in another part of the partial SettingsViewModel, in the same namespace, with the same attribute and the same initializer. The same applies to the defaults that reference constants: ThemeEditorTargetBackground, ThemeDraftContentTypeReferenceOnly and ThemeDraftStripStyleNone must stay reachable from wherever the fields end up. I'll also carry the doc comment on the gradient direction field. It explains the "x,y|x,y" format and that "1.0,0.0|0.0,0.0" runs right to left, so it belongs next to the field.

I considered the lighter alternative of reordering within this file, putting all the fields at the top. It still leaves state and logic in one long file and doesn't match what I'm doing in LiveCastViewModel. There, the staged-text fields, resource-setup fields, model readiness flags, lyrics and quote inputs, and overlay flags are also coming out of the files that hold the logic. A separate partial part for state keeps both view models consistent.

Edge cases are mostly compile-time. If a field ends up declared twice, the generator emits duplicate properties. If one is dropped, the orphaned partial hook fails to compile. Both are loud failures, which is good. The quieter risk is a changed default, such as a mistyped hex literal or "Gradient" becoming something else. That would compile and silently alter the editor's starting state, so I'll copy the initializers verbatim. Initializer order across partial files isn't guaranteed, but every initializer here is a constant or string literal with no dependency on another field, so order doesn't matter. Field initializers also bypass the generated setters, so no hook runs at construction either before or after the move.

Elsewhere, LiveCastViewModel gets the same treatment across its partial files. Some using directives in one of them, such as TelriRix.Infrastructure.Bible and the LiveCast and Quotes view-model namespaces, become unnecessary there once the fields leave. The types they bring in, such as SessionSummaryDto, BibleVerseItemVm, LyricsPreviewDraft and BibleVerse, will need those imports wherever the fields land. There is also a call, ResolvePreferredChapterSelection, that now passes an explicit null. Its signature probably takes a parameter I need to check so the call still resolves.

For tests, I'd pin the constructed defaults of the moved properties: the hex strings, the modes, ThemeEditorZoomPercent at 100, and SelectedThemeEditorTarget and SelectedPreviewContentType at their constants. I'd also check that setting a hex property still updates its Color twin, and that changing a direction string still raises the matching angle notification. Those prove the hooks are still wired to generated properties after the move.